When inserting samplings fails with an exception, the method returns 3 and logs nothing, so the failure is easy to mistake for success and leaves no trace. It should return a clearly failing code and log why. Comments sent with escaped line breaks should keep them instead of being stored with a stray "rn".

Right now the catch around the sampling insert returns 3 and drops the exception. Callers get a positive value, and the refused-row path already returns -1, so 3 reads like some kind of success. Nothing is written to the log either. I want it to return -3 to follow the negative-means-failure pattern, and to log the message prefixed with usp_tblSamplings_Insert_For_Center so the log shows which call failed. Callers that compare against 3 probably need a look. A test should point ICSDB at an unreachable port with a short timeout, expect -3 and find the procedure name in the log.

For @Comments, the incoming text carries line breaks as literal escaped sequences, each a doubled backslash followed by r, then again by n. Stripping every backslash leaves "rn" glued into the text. Patching that later with a blanket "rn" replacement would also break real words like "Northern". So I turn the exact escaped sequence into a real CRLF first and only then strip the remaining backslashes.